The abstract base class for local paths is still called CymeVelLocalPath, and its base is CymeVelPath, while the rest of the product uses the IBard naming. The base needs the new name, with all local path types and their callers following it, so the public API reads consistently.

MacMountedLocalPath derives from CymeVelLocalPath and implements IDriveName. Its GetParent, Combine and GetRoot overrides return that base type, building new MacMountedLocalPath instances from _pathRoot and _pathElements. The base class is being renamed to IBardLocalPath and now derives from IBardPath. An override has to match the abstract signature exactly, so this class stops compiling unless its base reference and its three return types use the new name. The same edit applies to MountedLocalPath, SmbLocalPath and FtpLocalPath. Callers such as UpdateTransferTask refer to the type and to its static TemporaryFileExtension by the old name, so they change too.

This is a pure rename. Constructors, path-building logic and IDriveName stay as they are. A shim type under the old name would be one alternative, but the base constructors are internal, so only code inside this assembly can derive from it. A direct rename is therefore cleaner. The "I" prefix on an abstract class is unusual but follows the new naming. Anything that serializes the type name probably needs a look, since the class is [Serializable]. The build is the main check. Existing path tests for GetParent, Combine and GetRoot should pass unchanged.